Saving sync settings with the ШТРИХ-М exchange selected is blocked with "Заполните все поля" unless the 1C folder and import/export file names are filled in. Those fields don't apply to ШТРИХ-М, so users are forced to enter meaningless values. Only require them for the 1C exchange.

In SaveImpl, the method checks FolderPath, ImportFileName and ExportFileName unconditionally. If any is empty it calls _appShell.Notify("Заполните все поля") and returns, so nothing is saved. The comment there even says the 1C fields are required when ШТРИХ-М is selected. That is exactly the complaint: someone configuring a ШТРИХ-М exchange cannot save without filling in 1C paths.

The smallest fix is to guard the existing check with SelectedExportType.Value != Integrator.Settings.ExchangeTypes.ShtrihM and update the comment. I'm using "not ШТРИХ-М" instead of "equals 1C" so that any other exchange type keeps today's strict behaviour. Whether ШТРИХ-М has required fields of its own still needs a look. If it does, a separate check would belong here, but I'm not adding one now. A test should show that saving with ШТРИХ-М and empty 1C fields goes through without the notify. It should also show that a non-ШТРИХ-М type with an empty FolderPath still notifies and returns.